The chart code refers to divisional charts and zodiac signs by names that do not match how they are commonly written elsewhere. Divisional charts use Sanskrit names such as Rasi and Navamsa, while everyone reading or writing the code thinks in the standard D1, D9, D10 codes. Several signs use unusual transliterations such as Mesa, Vrscika and Mina. The enums should use the standard D-codes and the common sign spellings, so new screens like presentation mode read naturally. The chart SVG output must stay exactly the same.

The chart SVG builder draws the D1 and D9 boards side by side. It also draws a single board for any chosen division. For this it refers to divisions as VargaChart.Rasi, Navamsa, Hora, Drekkana, Saptamsa, Dasamsa and Dwadasamsa. VargaCodeAndName then turns each of these into a D-code plus a Japanese name for the heading. The square board layout places the twelve signs in fixed cells, using Rashi members spelled Mesa, Vrsabha, Karkataka, Vrscika, Dhanus and Mina. These identifiers no longer match the naming the project is settling on. The divisions are becoming D1, D2, D3, D7, D9, D10 and D12, and the signs Mesha, Vrishabha, Karka, Vrishchika, Dhanu and Meena. Newer code such as the presentation-mode view model already asks for VargaChart.D1. So this file has to follow the renamed members, or it stops building.

The edit is purely mechanical, and I want to keep it that way. The D1 board still takes its ascendant from reading.Chart.AscendantRashi. The D9 board still computes its ascendant through VargaCalculator.Compute on the ascendant's sidereal longitude. The single-division path still chooses between those two by comparing against the D1 member. When no D9 placements exist, the right board still falls back to reading.Positions. That fallback draws D1 placements under a D9 ascendant, which is odd, and I am not touching it here. Nothing about the fallback or the lagna choice should move in a rename.

I considered dropping VargaCodeAndName, since the member names now carry the D-code themselves. I keep it. The heading still needs the Japanese names, and the explicit switch keeps the string output independent of enum spelling. It also keeps the existing behaviour for any division without an entry: an empty code and name, so the heading is blank. Relying on the enum's ToString for the code would quietly tie rendered text to identifier names. That is exactly the kind of coupling a rename exposes.

For the sign grid, I keep each cell coordinate identical and change only the keys. Mesha stays at (0, 1), Meena at (0, 0), Dhanu at (3, 0), and so on. The board is fixed, with signs that never move when the lagna changes, so any shift here would be a visible regression. Mithuna, Simha, Kanya, Tula, Makara and Kumbha keep their names.

Other places probably still use the old member names and need the same treatment. These include the varga calculator, the reading's VargaPositions dictionary keys, and the Japanese name extensions for Rashi. Anything that persists these enums by name deserves a look too. Settings or stored readings serialized as strings would fail to load old data after a rename. Numeric persistence would be unaffected, provided the member order stays the same.

A test should pin down that the rendered SVG is unchanged. The D1 board should use the chart's ascendant sign. The D9 heading should still read D9 with ナヴァームシャ. Each sign should land in its cell in the square layout. A single-division render for D1 should match the left board of the pair. Comparing output against a fixed reading, such as the shared Tokyo reading the PDF tests use, would catch any accidental change in positions, headings or the fallback behaviour.